Saving a task together with its list of notes misbehaves in several ways. A status change writes one log note per item in the list, and it overwrites the text of the caller's first note. The task type passed in is not stored, so the saved task shows no type description. Saving a checklist detail that has no task yet fails. Tasks with no due date, or with no service type in the workflow lookup, cannot be read back. The status change should be logged exactly once, caller notes should stay untouched, and these reads and saves should work.

Today SaveOrUpdateTaskManagerList fetches the stored task first, through GetTaskManager when a checklist execution detail id is set, or GetTaskManagerbyId otherwise when the task id is not 0. It then saves the task and loops over the details. Inside that loop it compares the old StatusType with the new one, and on every pass where they differ it writes a log row. That row is not a new object. It is taskDetailsList itself, the current item, so setting Description, ID_TM_Status and the image change type rewrites the caller's note after it has already been stored. With two items and a status change, the notes end up with two log rows, and the caller's first item now reads as the log text.

My fix builds a fresh TaskDetails for the log row. It copies only CreateUserId_Internal and CreateUserId_External from the current item, which is the first item because the row is written only once. A local flag, set right after the row is saved, keeps the later passes from writing it again. I am keeping the check inside the loop rather than moving it after the loop, because the author comes from an item and the note order matters. The expected order is the first item, then the log note, then the rest. An empty list still writes no log row, since the loop never runs. The flag is set only after SaveOrUpdateTaskManagerDetails returns, so a failure there leaves it unset.

For a checklist detail with no task yet, the lookup probably returns null. Code between the lookup and the status check likely uses oldTask without a null test, because the image change type depends on the stored values. Falling back to a new Task at both lookups avoids that crash. It leaves oldTask.StatusType null, so the existing null check still skips the log row for a brand-new task, which is what I want. I still need to look at the code in between to confirm where the null actually blows up.

The type parameter goes to PROC_TASKMANAGER as @ID_TaskType. SaveOrUpdateTask stores the type correctly, so the procedure probably expects @ID_PI_TaskType, and the mismatched name is why the type is lost on this path. I need to check the procedure's signature before renaming it.

On the read side, several projections read DueDate with Field<DateTime>, which throws when the column is null. I will switch all of them to DateTime?. The tests assign null to DueDate, so the model property is probably already nullable, but I will confirm that. In the workflow lookup, ServiceTypeId is read as Field<int> and then cast to int? before the ?? 0. The cast comes too late, because Field<int> has already thrown on a null value. Reading it as Field<int?> lets the default of 0 apply.

Tests should cover these cases. A status change with two items should give exactly the first note, then one log note, then the second, and the caller's first item should still read "Painted". The log row should keep the old status id and its image change type. A list save with ID_TaskType set should return the matching TaskTypeDescription. A checklist detail without a task should save with its single note and no log row. A task saved with a null DueDate should read back as null. A standalone task with no service type should return 0 from GetTaskListForTaskWorkFlowExecutionDetailsCreation.